When the settings file exists but has no trial start date, the app treats it as a first start and begins a new trial, so rules run again. A trial should begin only on a genuine first start. Settings without a start date should count as outside the trial, and the engine tests should cover this case.

Today `TrialGate` decides whether this is a first start by checking whether `TrialStartedUtc` is null. It then stamps the current time and saves it. An existing settings file with an empty start date therefore looks exactly like a fresh install. The null check is the wrong signal: it answers "is the date missing", not "has this app started before". In the gate, I'll base first start on whether the settings file exists, which needs a small `Exists()` on `JsonStore`. I'll make `_startedUtc` nullable and have `IsExpired` treat a missing date as outside the trial unless a licence is present.

The engine test `After_the_trial_no_rule_runs` currently covers only a start date more than `TrialDays` in the past. I'll turn it into a theory with one case for that recorded start and one where `TrialStartedUtc` is null and `Initialized` is true. The file is saved before the gate is built, so the gate does not see a first start. Both cases should leave `a.pdf` unmoved. A test that a truly missing file still starts a trial is probably worth adding in the gate's own tests.